Two title-screen tests change game state in memory before they run. One sets the current language to English and reloads text; the other sets the survival high score to zero. Neither state is persisted to the save. The tests should start from a persisted state that matches what they set, so they are deterministic and independent of the existing save file or of earlier tests.

Both tests run inside mFixture.Run. One sets CustomGame.CurrentLanguage to Language.langEnglish and calls ReloadText before it navigates the options menu to the language page. The other zeroes CustomGame.HighScoreSurvival before it clicks Play Survival. These changes live only in memory. Anything the game reads back from the save, or anything the test later writes and compares, can therefore still reflect whatever an earlier test or run left behind. The language test in particular changes the language and probably saves it, so the on-disk state should begin from English. The survival test probably checks a new high score that gets saved.

The simplest fix is to call CustomGame.WriteSave right after setting the state in each test, so memory and save agree before any scene is built. Resetting the save file through the fixture would be broader and might affect other tests. So I will keep the change local to these two setups. Afterwards, the tests should still pass when run in any order or alone, whatever save file existed before.